The challenge-history code uses local variable names that don't say what they hold. One is called `orderedByType`, but it actually holds the logs tied at the lowest completion count. Another, `lstChallenges`, holds the logs for one challenge type. These names slow down review. Rename them so they describe their contents, without changing behaviour.

When a challenge is completed, the recording path filters `challengeCompletionHistory` to the entries whose type matches. If exactly one entry matches, it bumps that entry's `completionCount` and sets `lastCompletion` to `DateTime.UtcNow`. Otherwise it appends a new entry. The result sits in `lstChallenges`, a name that only gives its container kind. I'll call it `typeLogs`, which fits the existing comment about "a type with exactly one log". The selection method finds the minimum `completionCount` and keeps every entry at that minimum. If more than one remains, it sorts them by `lastCompletion`, oldest first, and returns the type of the first. Calling that list `orderedByType` is misleading: it isn't ordered by type, and ordering only happens on ties. `leastCompleted` says what it is.

This is a pure rename, alongside similar cleanups elsewhere in the project. The filters, the `Count == 1` and `Count > 1` checks, the sort comparison and the returned element all stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. Existing tests, if any, should still pass unchanged. Useful ones would pin down two things: ties at the minimum resolve to the oldest `lastCompletion`, and a single matching log is incremented rather than duplicated.